Several methods in PlayerManager, the two CreatePlayer overloads, CreateTeam and SetPlayer, name a local variable `Player`, the same as the `Player` type. Lines like `Player Player = ...` and `Player.Team = _Team` make it hard to tell at a glance whether a member of the instance or of the type is being used. It also clashes with how the rest of the file names its locals. I want these names to read as plain locals, with no change at all to how players are spawned, skinned, labelled or added to teams. This belongs to a wider naming cleanup across the codebase.

Each of these methods declares a variable whose name is exactly the type name. SetPlayer instantiates `m_PlayerPrefab` at `spawns[_PlayerIndex]` and takes its `Player` component. It then sets Team and PlayerType, picks the team A or B material and skin index, and stores `m_SpawnPosition`. CreatePlayer passes the result through SetHumanPlayer and SetLabel, and CreateTeam adds it to `m_Players`. C# lets a local share its type's name, and member access such as `Player.SkinController` resolves to the instance here. So the code compiles and behaves correctly. The trouble is for the reader: every `Player.` looks like a static access until you spot the declaration.

I'm renaming the locals to lowercase `player`. Other locals in this file, such as `spawns`, `names` and `playerType`, are already lowerCamelCase without a prefix, so I'm following the file's own habit. The underscore-prefixed form the code also uses is reserved here for parameters like `_Team`, `_Name` and `_Player`. Using `_Player` would make the locals look like parameters, and it would collide visually with the `_Player` parameter of SetLabel. The alternative of leaving the names alone and relying on the language rule doesn't fix the readability problem.

The rename is purely lexical within each method body. I need every use in a method to change together, including the `return`, the `m_Players.Add` call, and the four assignments and the `ActiveSkin` call in SetPlayer. A missed occurrence would silently fall back to the type name and fail to compile, because `Player.Team` as a static access doesn't exist, so the compiler catches any slip. Nothing outside these methods refers to the locals. The same cleanup pass fixes the `m_OpponnentPuppets` spelling in CelebrationManager and gives ShockWave's squared radius an honest name, `_SqrRadius`. Those are equally behaviour-neutral, and each needs all of its uses updated consistently.

There is no new behaviour to test. What matters is that the project builds and that team creation produces the same result as before. Players should appear at their spawner positions with the correct team, player type, material and skin index for team A versus team B. Human-player setup and name labels should still apply, and the created players should still be registered in `m_Players`. A quick play-mode check or an existing spawn test covering both CreatePlayer paths, by name and by PlayerData, should confirm it.